The PlayMaker action FixedDeltaTime stores Time.deltaTime, the frame's delta, instead of the fixed timestep. FSMs that rely on it then scale fixed-step logic by the wrong value. It should store the fixed delta time, and a test should check this.

Store() in FixedDeltaTime writes Time.deltaTime into the float variable, and a comment there even says so. The action's name and its "Fixed delta time." tooltip promise the fixed step. The class summary describes it as the frame's delta, so the docs match the bug rather than the intent. I'll have Store() write Time.fixedDeltaTime instead, drop the misleading comment, and reword the summary to say the fixed delta time. It still updates every frame. Anything that was leaning on the frame-time behaviour, like other race-rule or coin expectations, probably needs a look and may have to be adjusted alongside this.

The test resets EngineHost, attaches a PlayMakerFSM to a GameObject, runs the action with its store pointing at the float variable "fdt", and runs two frames. It then asserts the value is 0.02f. That number should be the engine's fixed step, and it only proves the fix if the frame delta differs from it in the test host, which I should check.